ObservableItemCollection misses item changes in two cases. Items given to its constructors never raise ItemPropertyChanged. After Clear, items that were held keep feeding the collection. Listeners therefore miss edits to the initial items and get stale notifications after clearing. Both cases should behave like items added or removed one at a time.

Both constructors of ObservableItemCollection, the IEnumerable<T> one and the List<T> one, only pass their argument to base. No item is subscribed, so ItemOnPropertyChanged fires only for items that come in later through the collection-changed path. Clear has the opposite problem. It raises a Reset that carries no old items, so the unhook logic in OnCollectionChanged has nothing to detach, and every held item stays subscribed. I could try to recover the old items inside the Reset handling, but by then they are already gone. Overriding ClearItems lets me unhook each non-null item while it is still in the list, before calling base. In both constructors I hook every non-null item after base runs, because the list can contain nulls.

The test should build one collection from a List and one from an array, both holding the same item. A property change must reach both. After one of them is cleared, a further change must reach only the other.